The schedule (cuadrante) view models are hard to read because several local names mislead. In the month view, a local flag is named exactly like the global ENABLE_DISPONIBILIDAD setting, even though it only records whether the displayed month is the current one or later. The month calendar is held in a variable called "finance" calendar. The popup's view options are referenced through a long, fully qualified path. Related files have similar typos and mislabelled variables. I want these names to say what they hold, with no change in behaviour, so that later work on availability is less error-prone.

When the month view opens the view popup, it computes a local flag. The flag starts true and becomes false when CurrentMonth falls in an earlier year than today, or in the same year with an earlier month. This flag is combined with the global ENABLE_DISPONIBILIDAD setting from AppCfg to decide whether CuadrantePopup offers the availability option. Naming the local _ENABLE_DISPONIBILIDAD makes the expression read like the same setting checked twice, which is confusing. I am renaming it isCurrentOrLaterMonth because that is exactly what the condition tests. The conditions themselves stay as they are: a future month and the current month both leave it true.

In LoadOptionsPage, the Calendar property is copied into a local called financeCalendar. Its ActiveCompanyCode and cuadrante are then passed to the new CalendarDispoPage. Nothing here relates to finance, so I am calling it monthCalendar. The switch on popup.ViewModel.VistaSeleccionada spells out Views.Cuadrante.CuadrantePopupViewModel for each case. I am shortening these to CuadrantePopupViewModel. The file already constructs CuadrantePopup unqualified, so the Views.Cuadrante namespace is probably imported already. I still need to confirm that and make sure no other type named CuadrantePopupViewModel is reachable from the view-model namespace, or the shorter form could bind to the wrong type or fail to compile.

The same kind of cleanup belongs in the sibling files. It covers the misspelled ViewAgendaCommnadExecuted and PermisionGranted, the ee and r locals, and the redundantly typed command lambdas. It also covers the permission flow, where a variable named locationAlwaysStatus actually holds the when-in-use status and needs an apologetic comment to explain it. Renaming that pair to locationWhenInUseStatus and locationAlwaysStatus lets me drop the comment. All of these are private members or locals, but I should search the project, including any XAML, for references to the renamed methods before I finish.

Since no logic changes, the tests should pin down the existing rules. The popup should enable availability only when the month is the current one or later and the config flag is on. That means checking an earlier month in the same year, any month in a previous year, the current month and a future month, each with the setting on and off.